The input configuration serializer writes every 16-bit field in the wrong byte order. When the device or file uses the LittleEndian byte order, the switch values, double click time, hold and related times, and state offsets all go out high byte first, and under BigEndian they go out low byte first. This is the reverse of what the headers and the file-open parser expect. As a result, saved or sent input configurations do not round-trip and the device reads wrong values. LittleEndian should put the low byte first, and BigEndian the high byte first, for every field.

The serializer builds a configuration byte list for an input. Each multi-byte field has a branch on byteOrder. Under `ByteOrder.LittleEndian` it writes switchValues[1] before switchValues[0]. It writes DoubleClickTime >> 8 before DoubleClickTime & 0xff. The hold time section, the offsets and the per-state offset in the operation table loop all follow the same inverted pattern. The comment above the switch values even writes down this backwards rule as a requirement: high byte first under LittleEndian, with all fields following it. It is self-consistent, but it contradicts the headers and the file-open parser, which treat LittleEndian as low byte first. So the fix is to bring the writer in line with them.

Each if-branch already contains the high-first sequence, and each else-branch contains the low-first one. The least invasive fix is to flip every condition from LittleEndian to BigEndian and leave the bodies alone. I'd rather not rewrite each branch's contents. I also want to avoid introducing a helper now, because the hold-time branch carries InputMode-specific logic inside it, and the mode byte is tied to the switch value ordering. I'll replace the misleading comment so it states the correct rule. Every site has to flip together. If one is missed, the fields end up mixed-endian, which is worse than uniformly wrong.

The note that offsets only keep their low 16 bits stays true either way. A test should serialize an input with distinct high and low bytes in SwitchValues, DoubleClickTime, the hold times and a multi-state offset. Under LittleEndian it should assert that the low byte comes first, and under BigEndian the reverse. Ideally it would also check a round trip through the file-open parser.